The flexible spacer in the debugger panel's toolbar is built on the toolbar space element that is now being reworked elsewhere. The debugger toolbar should keep its right-aligned commands and its resizable gap working unchanged after that rework, with no visible difference for users.

Right now DebuggerPanelView creates a toolbar space command element with an initial width of 0. It inserts it into toolbar.PrimaryCommands at spaceIndex, but only when spaceIndex is 0 or more, and keeps it in _debuggerFlexibleSpace so later resize and layout steps can adjust or skip it. The spacer type is moving to a separate preview element, which probably changes what the old class offers or what it is meant for. So this view has to follow, or it will either fail to build or end up with a spacer that no longer behaves like a flexible gap.

I am changing only the type, in both the field declaration and the construction. Keeping the two in step avoids a cast, and the constructor argument stays 0. The insertion logic, the guard against a negative index, and the _debuggerCommandsAligned flag stay as they are. I still need to check the other places that read _debuggerFlexibleSpace, probably the resize handler, to confirm the new element exposes the same width member. A test should confirm that the spacer is inserted at the expected index with zero width, that nothing is inserted when the index is negative, and that resizing still widens the gap.